The irrigation "not applicable" checkbox binds through MudCheckBox's Checked/CheckedChanged parameters. The MudBlazor version we are moving to names these parameters Value/ValueChanged, so the checkbox stops working. It needs to keep showing and updating irrigationNotApplicable as before.

Right now the irrigation section renders a MudCheckBox<bool> tagged "irrigation_not_applicable_check". It passes irrigationNotApplicable as "Checked", and a "CheckedChanged" callback calls IsApplicable(value). Blazor matches these attributes to component parameters by name at runtime. If MudCheckBox no longer declares Checked, the compiler won't flag it, and rendering probably throws an unknown-parameter error. The fix is to pass the same value and the same callback under "Value" and "ValueChanged". The sequence numbers, ReadOnly and the callback body stay as they are, so the behaviour shouldn't change.

The same rename has to happen everywhere in the project. Other checkboxes need it, including the converted-land one and the co-product helper. MudDialog's IsVisible/IsVisibleChanged become Visible/VisibleChanged. Any remaining use of Checked or IsVisible still needs a search. A test should render this section and confirm two things: the box reflects irrigationNotApplicable, and toggling it calls IsApplicable with the new value. It should also check that ReadOnly still follows !IsEditable.